The result object produced when an operation's parameters are parsed has member names that mislead. The joined parameter declarations are called the client name. The imported types are called extra settings. The literal-union flag is called include operations. The required and optional parameter counts are called max depth and max name length. The options object's type name is called service tag. Readers of the generators and helpers keep having to translate these names, and comments elsewhere exist only to explain the mismatch. Please give every member a name that says what it holds, and keep behaviour exactly as it is.

Today ParametersParseResult is described as a generic settings bag, but what the Angular parameter parser stores in it is specific. It stores the comma-joined declaration string under SetClientName. It stores the imported ExtraSetting list under SetExtraSettings. A flag for parameters whose type name contains " | " with no model or system type goes under SetIncludeOperations. The count of required parameters goes in via SetMaxDepth, and the count of optional parameters via SetMaxNameLength. In options mode these counters record a single argument, required or optional, rather than counting each parameter. The options object's type name goes under the ServiceTag property. The fields and accessors look like leftovers from some other use. The meanings are clear only from the call sites.

The fix is a pure rename: clientName becomes parameterList, extraSettings becomes importedTypes, includeOperations becomes hasLiteralUnionParameters, maxDepth becomes requiredParameterCount, maxNameLength becomes optionalParameterCount, and serviceTag becomes optionsTypeName, each with matching getters and setters. I keep the existing Get/Set method pattern and the OptionsTypeName property as they are rather than converting everything to properties. That would widen the change and touch every call site's shape, not just its name. includeModels, useOptionsPrefix, parameters and Declarations already read correctly, so they stay. I also rewrite the class summary to describe the parsed parameters of one operation. I fix the Declarations comment, which refers to the client name, so that it refers to the parameter list.

Defaults must not move. The string starts empty, the lists start empty, and OptionsTypeName still starts null, which the summary states explicitly. The imported-types setter still stores the caller's list without copying, and its comment keeps saying so. The early return for an operation with no parameters still sets the list to an empty string.

Other code has to follow. The Angular parser uses every renamed setter. Builders.Properties has a BuildOperationWithCounts method whose doc comment talks about max depth and max name length; both the calls and that comment need updating. OptionsConditionHelper checks whether GetMaxDepth() is greater than 0 to decide that the options object is required, so it becomes GetRequiredParameterCount(). Its nearby comment still says "depth", which probably deserves a look too. Since C# is compiled, any missed caller will fail to build, but I should still search for the old names in comments, templates or reflection-based uses.

Tests should pin down unchanged behaviour. A fresh result should have an empty parameter list, empty imported types and a null OptionsTypeName. With two required and one optional parameter, the counts should be 2 and 1. In options mode with a required argument, the counts should be 1 and 0, and 0 and 1 otherwise. A type name containing " | " with no backing type should set the literal-union flag. The options helper should still report the object as required when the required count is positive.